The test for opening a project checks the window title and the recent-projects list, but not the Datei menu. A regression could drop the project from the menu, or push out the open, save and save-as entries, and nothing would catch it.

The existing test opens a project. It then asserts that the form title ends in " - Geoeffnet", that the path is first in Preferences.Options.LetzteProjekte, and that another writer trying to open the file for ReadWrite gets an IOException. It never looks at what the user sees in the menu. The recent-project entries are probably built when the Datei dropdown opens, so I first call _presenter.DateiMenuDropDownRequest(). Then I look up MNU_Datei under MenuStrip_MainMenu.

I want to pin down position, not just presence. The path should be the name of DropDownItems[1], right after "Neues Projekt", which I take to be index 0. I also check that the fixed items projektOeffnenToolStripMenuItem and projektSpeichernUnterToolStripMenuItem can still be found by key, so adding recent entries doesn't replace them. The existing file-lock assertion stays last and unchanged. No production code changes.